The rectangular channel worksheet form casts its editor model's current element to RectangularWorksheetElement, and its form model to FlowMasterFormModel, every time it touches them. This happens in the clipboard copy, the rating table and rating curve setup launchers and the GVF profile views. The casts bury the real logic. If the wrong type ever reaches the form, the mistake shows up only at run time as an InvalidCastException, not at compile time. The form should use the element and form model through their real types with no casts, and every dialog should open and behave exactly as it does today.

Right now every access to the current element in this form goes through an explicit cast, of the form ((RectangularWorksheetElement)RectangularElementEditorModel.CurrentElement). That covers reading SelectedFrictionMethod for the clipboard text, building the six-item initialElements list for both setup forms, and handing RatingTableSetupCollection or RatingCurveSetupCollection to AssignElements. It also covers reading ProfilePoints, UpstreamDepth and DownstreamDepth in the profile path. The form model is cast the same way before NewFlowMasterFormModel is called. Two places spell the cast with the full Syrofen.FlowMaster.Application name and two use the short FlowMasterFormModel name. Only the GVF chart method casts once into a local RectangularWorksheetElement and reuses it.

The root cause is that CurrentElement, and probably m_formModel, are exposed to this form through a more general type. Each caller has to narrow the type again. The sibling forms for triangular channels, circular orifices and rectangular weirs repeat the same pattern with their own element types. So the fix belongs in what the editor models and the form base expose, not only in this file. Once RectangularElementEditorModel.CurrentElement returns RectangularWorksheetElement directly, and m_formModel is seen as a type that offers NewFlowMasterFormModel, every cast here becomes redundant and can go.

The code already suggests another route: cast once into a local at the top of each method, as the chart method does. That would shrink the noise, but the runtime cast and its failure mode would stay, and the cast would still be copied into every method of every worksheet form. A typed accessor moves the check to compile time and fixes all the forms together. That is why I am updating the triangular, circular orifice and rectangular weir forms in the same pass. I still need to check how the typed property is declared on each editor model. A member that hides the base one with `new` only helps callers that see the derived type. Here the form reaches it through the RectangularElementEditorModel property and, in the profile method, through the local profileRectangularElementEditorModel, which should be fine, but I will confirm it.

Behaviour must not move. The typed property has to return the same object the cast used to return. The order of the six initialElements entries must stay as it is: roughness, slope, depth, bottom width, discharge, kinematic viscosity. The comment here says the setup form relies on that order, and OpenRatingCurveSetupForm builds the same list. If CurrentElement is null, member access still throws as before, and the profile method's try/catch around the point and depth reads stays where it is. The existing local rectangularWorksheetElement in the chart method keeps its declared type and just loses the cast.

Beyond the editor models, I need to check that every use of m_formModel in this file still compiles, and whether any other caller relied on CurrentElement having the general type. For example, code might assign an element of a different type through a settable property, which the new typing would reject. I will also look at whether comments elsewhere still describe an InvalidCastException risk that no longer holds.

A test should pin down what the user sees. Opening the rating table setup and the rating curve setup on a rectangular worksheet should pass the same six elements in the same order, and show the setup rows stored on the element. The clipboard text should still pick its layout from SelectedFrictionMethod. The GVF profile and chart forms should open with the same profile data. Running the same checks on the triangular, orifice and weir forms would cover the shared change.